When I rename a device, change its interface, or toggle AES on a channel from the main window, the command reaches the server, but the device list keeps showing the old name, interface or AES mark until the data is loaded again by some other route. The tests don't catch this because they call the command functions directly and reload the data themselves before checking. The list should show the new value as soon as the action finishes, and the tests should check that through the main window, the way a user works.

Right now the rename, set-interface and AES-toggle commands in mod_HomeGearCommands write the change through the HomeGear object and stop there. The rename asks for the new name with an InputBox, trims it, exits if it is empty or unchanged, and otherwise sets dev.Name. The interface command sets dev.Interface only when the dialog returns OK with a different selection. The AES command flips AES_ACTIVE on the channel's config. None of them reloads afterwards, so the device list in frmMain, which is built from the loaded devices, still shows the old values.

The tests in DeviceCommandsTests hide this. Each one opens a Verbindung, calls the command with v.HG, then calls v.HG.Reload() itself before checking v.HG.Devices. That reload is exactly the step the real UI never does, so the tests pass while the user sees stale rows.

The fix I want is to call HG.Reload() inside each command, right after the write succeeds, in the same Try block. I could instead have frmMain patch the ListViewItem text by hand after each action. But the list already comes from the loaded devices, and the AES column in particular is derived from channel config, so rebuilding it in the form would duplicate that logic. Reloading keeps a single source of truth. I still need to check how frmMain repopulates lvDevices after a reload, and whether that happens synchronously, because the new tests read the cells straight after PerformClick without waiting.

The edge cases follow from where the reload sits. If the setter throws, the Catch calls ShowError and there is no reload, which is fine because nothing changed. Rename still exits early on cancel, blank or identical input, so those paths do nothing. The interface command reloads only when the selection differs from sCurrentInterface. Roaming already ends up in the list according to the new test expectation. Whether DevicesToggleRoaming reloads on its own or gets the same treatment still needs a look.

The tests should then drive the real window. I'll add a helper that starts a StandInServer, connects a frmMain through the helpers in ConnectionTests (Verbinden, Warten, Schliessen, Zelle), waits until lvDevices has its three rows, and always closes the form afterwards. A second helper selects an item and triggers a double click or a right mouse-down on lvDevices. That has to go through reflection on Control's non-public OnDoubleClick and OnMouseDown, because there is no real mouse in a test run. A right-click followed by PerformClick on a context menu entry such as conMnuDeviceChangeInterface, conMnuDeviceRoaming or conMnuDeviceToggleAESChannel1 follows the user's path.

What the tests must pin down is the cell text after each action. For rename, the sequence Cancel, then blank input, then a real name: after the first two the name column of itm1 still reads "Licht Flur", and after the third it reads "Licht Diele". For the interface test, column 4 of itm1 shows "HM-MOD-RPI-PCB-1". For the toggle test, the roaming column of itm3 is empty after the toggle, and the AES column of itm1 shows "x" after toggling channel 1. Because these checks read lvDevices and never reload in the test, they fail if a command forgets its reload.